Animated art whose manifest entry leaves out `frame` is cut and scaled wrongly. Its frames come out at the entry's canvas size rather than the real pixel size of the strip, and the animation scale ends up as 1. So an entry without an explicit frame size has to be given one by hand. The still figure of animated art that has no still file also has two faults. It can come back as the blank placeholder when the plain texture for that key was asked for first. It also shows the first clip instead of the idle pose. Frame size should come from the strip itself, and figures should be correct.

Today the frame's pixel size is `e.Frame ?? Size(key)` in two places. The first is where `Frames` slices each clip strip into `framePx` frames. The second is `AnimScale`, which divides the size's height by that frame height. With no `frame` in the entry, both fall back to the canvas size. That is in canvas units, not pixels. The strip gets cut into frames of the wrong size, and `AnimScale` comes out as `Size.Y / Size.Y`, which is 1. Both are wrong whenever the art was drawn at a different resolution from its canvas size.

The strip already holds the answer. A clip's file is a horizontal strip of `clip.Frames` frames, so one frame is the strip's width divided by the frame count, and its height is the strip's height. I'll put this in one private helper, `FrameSize`. It returns the given `frame` if there is one. Otherwise it loads the first clip's strip and derives the frame size from it, and if that strip is missing it falls back to `Size(key)` as before. `AnimScale` and the slicing loop in `Frames` will both call it, so the two can't disagree. I use the first clip and not every clip because all clips of one key should share a frame size; mixed strips would need an explicit `frame` anyway. I'm relying on `Load` being cheap on repeat calls. It probably caches, but that still needs a look. `FirstOrDefault` also needs `System.Linq` in scope. An entry with no clips yields null there and takes the size fallback. A clip declaring zero frames would divide by zero, so I should check that the manifest parsing rejects that case.

Then there is `Figure`. For animated art with no still file, it caches its resized frame under `(key, px)`. According to the comment I'm adding, `Texture` caches the key's own placeholder under that same tuple. If `Texture(key, scale)` ran first, for example through `UiTexture`, `Figure` returns the blank placeholder. In the other order, `Texture` would get the frame. So I'll give figures their own cache key by prefixing the key with "figure:". Keys in the library shouldn't contain that prefix, so the two can't collide. I'm also changing the chosen frame from the first animation name to the first frame of `idle` when that clip exists. Idle is the resting pose, and the order of animation names isn't something I want to depend on. The doc comment on `Figure` changes to match, and so does the summary's note on the `frame` default.

Other uses of `e.Frame`, such as the anchor offset helper below `AnimScale`, should be checked. If they use the frame size, they probably want `FrameSize` too.

Tests should cover these cases. First, an entry with no `frame` whose strip is W pixels wide with N frames gets frames of W/N by the strip height, and `AnimScale` equals size Y over strip height. Second, an explicit `frame` still wins. Third, a missing strip falls back to the size. Fourth, calling `Texture` and then `Figure` at the same scale returns the idle frame and not the placeholder, and the reverse order leaves `Texture` unchanged.